When the updater is configured with an https service address, component files are still requested over plain http. Downloads from servers that only serve https therefore fail. File requests should use the same scheme as the configured service address, so https deployments can deliver updates.

The metric-processing code takes m_AdresUslugi, parses it with Uri, and then builds the file URL as HttpPrefix plus the host. If the port is greater than zero, it inserts the port as well. It then appends m.adreswz_url. The service path is deliberately dropped, but the scheme is thrown away too. HttpPrefix is probably a fixed http prefix. An https service address therefore produces an http file address on the same port, and that fails. The fix is to take baseUrl.Scheme and add "://" in both branches. The other option would be to reshape the string with something like UriBuilder, but I want to keep the existing slash handling untouched. Whether HttpPrefix is still used elsewhere needs a check.

Note that Uri always reports a port, including the default one. That means the port branch probably always runs, so the scheme fix has to go there as well. A test should set an https address on a free local port and assert that the error message names the file URL as https with that port and the /pliki/a.dll path.